In the test scene, the autocomplete dropdown does not behave as it does in the real app. The field creates each result row from its item template and looks up the row's item before showing it. Under the current layout, that lookup probably fails, so suggestions never appear or cannot be picked. The scene should be laid out so typing in an autocomplete yields usable, clickable rows, as it does for real.

Today Autocomplete puts the Scroll under the Window child, and the ItemTemplate sits inside scroll.content, switched off with SetActive(false). The field clones the template into the content area and looks up the clone's item component before showing it. There are two problems. A clone of an inactive template starts inactive. The content also lives under the window frame, which opening and closing shows and hides. So the lookup probably runs on an object that is inactive in the hierarchy and misses the item. A second smaller issue is that a template living in the content area sits among the real rows under the VerticalLayoutGroup.

The obvious fix is to leave the template active in the content, but then it shows up and is laid out as a stray row. Instead I'll put the Scroll under the field itself, beside Window, so the rows' list stays active whatever the window does. dropdownWindow still points at Window for showing and hiding. The template stays active itself, parented to a new inactive holder under the field. It stays hidden, but its clones come out active wherever the field parents them. A test should type into an autocomplete, open and close it, and check that rows appear with their labels filled and can be selected.